The helper class in QuaroTo.Custom_Classes has local variables that get in the way of reading it. Two StringBuilders that hold column names and parameter names are called "reuslt" and "buildString". Several methods also store a value in a temporary only to return it on the next line. I want this cleaned up so the code is easier to follow, with every public method returning exactly what it returns today.

The method that builds the two StringBuilders walks the readable public instance properties. It appends "Name," to one builder and "@Name," to the other, then returns both in a two-element array. The comment in it says this returns "A,B," and "@A,@B," with each trailing comma kept, but the locals are named "reuslt" (a misspelling) and "buildString". I'll rename them columnNames and parameterNames. I'll keep their order in the returned array and keep the trailing commas, because callers probably index into the array and trim the commas themselves.

Elsewhere, StringToHexCode, getClassProperties and DoFormat each assign to a local and return it at once. Returning the expression directly changes no behaviour. getClassProperties still reads the runtime type through GetType(), which its comment relies on for derived objects. The same style of renaming is happening in the factory code's temperature parsing, so this fits one tidy-up.

Nothing public is renamed, so no call sites need updating. A test should check three things. First, for a small class with two readable properties, the two builders come back in the same order as before, each value keeping its trailing comma. Second, StringToHexCode still appends a newline. Third, DoFormat's default format still yields "00.000"-style output.